When acceleration is running, the accelerator page gives no sign of which user scripts the proxy has loaded. The user sees that the proxy is on, but not which scripts from the Scripts folder are being injected. The page should list the loaded scripts under the start/stop area while the proxy runs, and hide the list when it stops. Each entry should show the script's name, falling back to the file name when the header has none. It should also show the description, the author as a tooltip, and the script's icon, or a default icon when none can be loaded.

Today AddProxyService in AcceleratorPage puts the start/stop button into the header's DockPanel and inserts the failure message at index 2 of the root StackPanel. The starting animation is bound to IsStarting. Nothing on the page reflects the scripts the running proxy holds. I plan to add a ProxyServiceStatus control at index 3, directly under the failure message, with a top margin of 8. Its IsVisible will be bound to proxy.WhenAnyValue(x => x.ProxyRunning), following the same pattern as the existing bindings. Its contents come from the scripts the proxy actually loaded, not from scanning the folder in the view, so the list matches what is injected. I also need to update the method's doc comment to mention the scripts.

Each script is rendered as an AppItem. That reuses an existing list-item look, so I do not need a new template. Title is the userscript @name, or the file name without extension when @name is missing. Description comes from @description. ToolTip holds @author, or null. Image is an Image whose Source loads asynchronously from @icon. When the icon path cannot be read, a 32×32 fallback bitmap is used. The list must empty out after the proxy stops so stale entries do not linger.

The edge cases I want covered are a full header, a header without @name, and an @icon that points nowhere. A missing file must not break the list or leave the image blank.

The test builds on AcceleratorTabAsync. It writes three scripts into DataFolder/Scripts. a.js has a name, description, author, and an icon at the absolute path of background.png. b.js has only a description. c.js has a bad icon path. The test asserts the status control is hidden before start and visible after StartedAsync. It waits until exactly three AppItems appear, then checks titles ["商店助手", "b", "图标读不出"], descriptions with null for c, and tooltips ["someone", null, null]. It waits for every Source to be non-null. It compares the first image's PixelSize to a Bitmap loaded from the same file, and expects 32×32 for the other two. After StopProxyAsync it asserts the control is hidden, waits for the items to disappear, deletes the folder, and resets ProxySettings. That needs the Avalonia and Avalonia.Media.Imaging usings for PixelSize and Bitmap.